Several places in the office computer's ordering code build a delivery item or an item in a single-use local variable and then add it to a collection straight away. This adds noise without meaning. Inline these so the loops read directly. Behaviour must stay exactly the same.

In the office computer code, two loops resolve each purchasable through `ServiceLocator.Get<IItemDataBase>().TryGetItemDefinition`. The first loop builds a `DeliveryItem` into a local `newItem`, adds it to `deliveryItems`, and then subtracts the row's `Cost` from `_currencyManager`. The second builds an `Item` into `newItem` and adds it to `_weightItems`. Neither local is read again. I'm doing the same single-use-local cleanup in the localization `GetText` and the energy fill update, so this file fits that sweep.

Inlining the constructor into the `Add` call keeps the order of effects the same. The item is still added before the currency is subtracted, and the comment about per-row charging stays where it is. Rows whose definition fails to resolve are still skipped. There is nothing else to update. Existing tests on the delivered items, weight items and charged total should pass unchanged.